Some names in the dashboard view models are misspelled or duplicated. The release-notes handler is called ExecuteOpenReleaseNotesCommandCommand, with "Command" twice, and the auto-fit backing field is spelled "enableGrapAutoFit". This makes the code harder to read and search. Clean these names up without changing any behaviour.

The release-notes handler is the private method ExecuteOpenReleaseNotesCommandCommand. OpenReleaseNotesCommand builds its DelegateCommand from this method, with a can-execute check of File.Exists(releaseNotesPath). The doubled "Command" suffix is a slip. It probably came from copying the property name and then adding the usual suffix again. I will rename it to ExecuteOpenReleaseNotesCommand and update the one reference in the lazy DelegateCommand initializer. The method body stays the same: it checks the file exists and then calls Process.Start on the path.

Because the method is private, nothing outside the class should be bound to its name, so a plain rename is enough. Still, I should check for any reflection or XAML that uses that name. In another view model I will rename the backing field enableGrapAutoFit to enableGraphAutoFit. The public EnableGraphAutoFit property keeps its name, so bindings stay the same. No new test is needed. A successful build, plus the command still opening release notes when the file exists, confirms it.